The CMake project tree still speaks in terms of the older code-model types. Target nodes, source file items, output items and the project's target handling all use ModelTypes.LibraryEntry and its sibling types, but the code model the project now works with describes targets with a different set of types. Those two vocabularies have to be bridged, and they can drift apart. I want the target node and its surroundings to work directly with the current code model's target type. Names, types, paths, debugging and commands should all keep working as they do today.

CMakeTargetNode is a ProjectItemBase that also implements ISelectedDescriptor over the target model. Its Model property, its static GetTargetName and GetTargetNameOrEmpty helpers, its constructor, Refresh, the explicit ISelectedDescriptor.a getter, the properties class that casts _Item to ProjectNodeBase, and the nested TargetCommandHandler built on k01 all take ModelTypes.LibraryEntry. The node reads target data through members such as p.name, p.type, f_2 and h1, and Refresh quietly returns false when the incoming object is not the expected type.

I want the whole tree to move to ProjectModel2.ProjectTarget. ProjectItemBase fixes the third generic argument of ProjectNodeBase, and SourceFileItem, CMakeProject (through ls2<>) and the helper collections use the same argument. Because of that, the type in this file cannot differ from the one in the shared base. If I changed only the node, the base-class generic, the ISelectedDescriptor implementation and the cast in the properties class would no longer line up. I could keep LibraryEntry here and convert at the boundary, but that adds a translation layer exactly where Refresh does its type test. A wrapper object would make the "as" cast fail and leave stale nodes behind. A direct type swap is cleaner.

The member access stays the same: p.name, p.type, f_2 and h1 are still read from Model, and the new type probably exposes the same shape. I need to confirm that ProjectTarget really has p, f_2 and h1 with the same meaning. The doc comment on the name helpers depends on a subtle difference. GetTargetName throws when p is null on a non-null target. GetTargetNameOrEmpty accepts a null p but throws on a null target. I keep both bodies exactly as they are so callers see the same behaviour on nulls. The Refresh null check after the cast is now the gate for the new type, so anything that still sends a LibraryEntry would be silently rejected.

Several other places have to move with this file. These are ProjectItemBase and GroupItemBase, SourceFileItem with its CreateChildItem and CreateNamedItem signatures, CMakeProject's CurrentSourceItems, the requiredTargets set, CheckForMacroDefinedTargets, FindOrCreateTargetNode, which now takes ProjectModel2, and CreateDebugOnlyTarget, which builds a ProjectTarget from a ProjectModel2.CMakeConfig. It also covers AdditionalOutputItem and the outputs group, which move to ProjectModel2.OutputFile and OutputList. I also need to check s1.m1.GetTargetName, which Identifier calls, and every remaining caller that still builds or casts LibraryEntry.

For tests, I want to pin down the following. Refresh should accept a ProjectTarget and return false for any other object. DisplayName should return an empty string when p is null. Identifier and Name should match the target name. The properties view should report type, full path and source directory from the new model. A debug-only target should still produce an executable node with the expected name and artifact path.